In the batch wizard, the lot pickers list every in-use ingredient lot that has stock left, including lots whose expiry date (SKT) is already before the production date. Operators can then pick an expired ingredient into a batch by accident. The pickers should offer only lots that have no expiry date or whose expiry falls on or after the batch's production date.

Right now girdiSecenekleri comes from a query that takes `girdi_lot` rows with `durum` = 'kullanimda' and `kalan_miktar` > 0. It sorts them so rows with a null `skt` go last, then by `skt` and `id`. Nothing filters on expiry, so expired lots appear next to good ones, and the label only shows "SKT …" as information. The same list feeds the two extra ingredient rows, and the comment above that loop says those rows take "every in-use lot with stock left". The list likely also feeds the recipe-based rows. I want to filter the list once and leave the per-row wiring alone.

I'll filter in C# rather than in SQL. Ml.Gun can normalise the date to compare it against `tarih`, and comparing day strings with string.CompareOrdinal keeps the check consistent with the wizard's own date. A lot with an empty `skt` stays in the list. A lot that expires on the production date itself stays too, because the check is >= and not >. This assumes Ml.Gun returns a comparable yyyy-MM-dd form, which is probably the case, but I should confirm it. The extra-rows comment needs updating to say "unexpired". A test should check that a lot with `skt` one day before `tarih` is missing from the options, and that lots with `skt` equal to `tarih` and with a null `skt` still appear.